The test suite checks in two places that the licence gate has disabled the main window's features: New, Open, Import, Preferences, Theme and the chart-window button. Each place keeps its own copy of the same six assertions. Keeping both in sync by hand is error-prone, so the list should live in one place that every licence test uses.

At present StartRefusesTheLicenceAndDisablesTheGatedFeatures asserts inside a Ui.Run block that RadMenuItemNewFile, RadMenuItemOpenFile, RadMenuItemImportData, RadMenuItemAllPreferences, RadMenuItemTheme and RadButtonViewAstroChart are all disabled. A test in another file repeats those same six checks inside its own Ui.Run block, next to its assertions about IsDisposed and the "Activate License Key..." text. I am moving the six checks into an internal static helper on MainWindowTests that takes the frmAstroMain and runs them on the UI thread itself. That way a caller outside this class can use it without wrapping it in Ui.Run.

A shared base class or fixture would also work, but the other test lives in a different class. A plain static method next to OpenMainWindow fits how tests already reach into MainWindowTests. In the other test, the call has to come after its Ui.Run block closes, not inside it. The helper runs its own Ui.Run, and I'd rather not nest those calls. Behaviour should not change: the same assertions run on the same window, so both tests should pass exactly as they do now.